On the clinical rules screen, saving a rule and then adding another rule for a different tariff in the same open screen does not work reliably. Saving clears and hides each rule panel. If the focus was still inside that panel, for example when Save is triggered while a field in the panel is active, validation then runs on the freshly emptied fields. That probably leaves errors or stale state behind, so the next rule entered is not saved correctly. Saving should close a rule panel as cleanly as its X does, so several rules can be entered one after the other without reopening the screen.

The Save handler in frmClinRule ends each rule-type branch the same way: it calls ClearAllControls on the panel (Panel152 through Panel158) and sets Visible to False. The X labels close a panel through a shared path. That path first checks whether ActiveControl is the panel or sits inside it. If so, it turns off CausesValidation on the panel and moves the focus to Button2 before clearing and hiding the panel. The save branches skip that step.

The cause is probably the focus. Button2.PerformClick does not move the focus, so after saving a combination rule the caret can still be in TextBox7. Clearing the panel and then hiding it forces the focus out of an emptied control, and its Validating handler fires against blank values. That is the validation the X path avoids. The visible symptom is that a second combination rule, added after picking another tariff in the same form, does not save as expected.

I could add the focus handling to each of the seven branches. But the X path already has exactly this logic, so I will move it into one ClosePanel(Panel) routine and have both the X handler and every save branch call it. Then the two ways of closing a panel cannot drift apart again. The branches keep their present conditions. The Panel158 branch still closes its panel whether or not the save went through, as its comment says; changing that is outside this task. ClosePanel only changes the focus when the active control is inside the panel being closed, so saving several panels in one click still works. Once a panel loses the focus, later panels are unaffected.

The tests need a way to reuse an open form. Pick should accept an existing frmClinRule, and AddRules should take the form rather than a tariff code. The combination test should save one rule, pick a second tariff in the same form, add a PCL combination with the focus left in TextBox7, and click Save again. It should then assert that both rows are stored with the expected values, including NT-PCL for the second.